This connection's flange-plate moment connection code and its sibling connections spell the same shared enum values differently. Here it is Fillets, OversizedHoles, DiagonalStiffener and Bottom. Elsewhere it is FilletWeld, VerticalSlot, Ibeam, NoTransverseStiffener and so on. Now that the enums have one agreed set of member names, this connection needs to use them so the project builds and every connection speaks the same vocabulary. Defaults, input activation rules and panel-zone visibility must behave exactly as they do today. Saved connections must still load with the same choices.

Today the constructor sets the defaults with the old spellings. Both flange positions start at BuiltUpIFlangePosition.Bottom. The top plate, bottom plate, stiffener and web stiffener weld types start at WeldTypeDraw.Fillets. IsActive compares against the same names. Cases 60, 62 and 64 turn on the slot-direction inputs when the hole type is HoleTypes.OversizedHoles or SlotIfPerpendicularSW_otherwiseOversize. Cases 73 to 76, 87, 88, 98 and 99 gate the fillet weld inputs on the Fillets value. Cases 92, 94 and 95 gate the diagonal stiffener inputs on WebStiffenerType.DiagonalStiffener. The two visibility helpers, cnxDiagonalStiffener_Visible and PanelZoneDiagonalStiffenerDescription_Visible, test that same diagonal value.

The cause is naming drift, not a logic error. Each connection grew its own spelling for the same member. The neighbouring connections use FilletWeld, VerticalSlot, Ibeam, ColumnWithoutStiffener and NoWebStiffener, while this file uses a third set. With the enums settled on one short form, those references no longer resolve. That form is Fillet, Oversize, Diagonal, BottomFlange, Vertical, None and I. The fix here is to point each reference at the member that means the same thing. The comparison operators, the extra conditions and the defaults stay as they are.

I could keep the old names alive as aliases inside the enums, with duplicate values or obsolete members. That would let this file compile untouched. It would also keep the inconsistency that caused the problem, make switch statements and UI lists show duplicates, and leave two spellings for readers to reconcile. So I rename the uses to the agreed members. A few things already match and need no change: TransverseStiffenerLocation.None, WebStiffenerType.None, WebStiffenerType.Doubler, SectionShapes.I, ConnectionTypes and SlotIfPerpendicularSW_otherwiseOversize.

The real risk is persistence. If saved connections store these enums by name, a renamed member would fail to parse or fall back to a wrong value. The slot-direction and panel-zone gating depends on those values, so that would quietly switch inputs on or off. If they are stored by underlying integer, renaming is harmless as long as the numeric values are unchanged. I still need to check how the load and copy path serialises these properties, and whether any enum was reordered in the consolidation. BottomFlange in particular should keep the integer that Bottom had. The Center value used elsewhere should be untouched.

Outside this file, every other connection's uses of the old names need the same treatment, and the sibling files are already moving that way. Any UI text, resource lookup or reflection-based label that reads enum member names should also be checked. The display wording may come from the member name, and Diagonal or Oversize could then read differently from before.

A test should pin the behaviour, not the names. A fresh connection should have both flange positions on the bottom flange and all four weld types on fillet. With bolted flange plates and an oversize hole type, IsActive for IDs 60, 62 and 64 should be true. It should be false for standard holes. With an I support and a diagonal web stiffener, IDs 92, 94 and 95 should be active and both diagonal visibility helpers true. They should be false for a doubler. Cases 73 to 76 should stay true for an HSS support whatever the weld type. A round trip of a saved connection with non-default enum choices should reload the same values.